The section-divider comments in the test classes carry numbers such as "5. Match flow", "9. Rules" and "12. Difficulty", and PlayTests opens with a comment about "Jobs 7 and 8". These numbers point to an outside numbered list that a reader of the tests does not have, and they no longer run in sequence within a file. The dividers should keep only their descriptive titles.

In MatchTests the dividers read "5. Match flow", "6. Scoring", "9. Rules" and "12. Difficulty". The numbers jump from 6 to 9 and then to 12. The same pattern appears in ScreenTests (2, 3, 4, 10, 11) and MiscTests (13 through 16). PlayTests has a header that says "Jobs 7 ... and 8". Nothing in the code uses these numbers. A reader has no list to match them against, so they raise a question and answer nothing. Renumbering each file from 1 would also be misleading, because the sections are not an ordered sequence. Dropping the numbers is the cleanest option.

I keep each title word for word and remove only the numeric prefix, so the dividers stay searchable. I make the same edit in ScreenTests, MiscTests and PlayTests so no numbered reference is left behind, and in PlayTests I reword the header around its two topics. These are comment-only edits, so there is no behaviour to test. The suite only needs to build and run as before.